The club match page has two behaviours without automated coverage. Its info view should show a weather forecast for the match: temperature, wind speed, sunset time and rainfall, fetched for that specific match and pool. Its stadium section should open a field overview as an image slide show that starts on the first picture and gives its position and caption. Today a regression in either would go unnoticed. I want end-to-end tests that reach a club match the way a user does, from the front page's "player of the match" card, and check both features.

The existing tests in this class drive the app through a shared host. They stub API answers and then tap through screens; for example, one helper taps "Parken" to reach a match and test its venue and map. Nothing yet reaches a club match from the front page, and nothing covers the weather forecast or the stadium image slide show. I need a route to a club match and two facts pinned on it.

The route that matches real use is the "player of the match" delighter on the main feed. I am adding a helper, ClubMatch, that stubs Feed/GetListDelighters with one delighter whose button says "Se kampen" and which points at match 800 in pool 301. It also stubs Match/GetMatchExtended for that device, match and pool with a full match: teams, date, a stadium with address and coordinates, and an ImageList of two pictures. The last stub is GetWeather.xml with concrete values. Before tapping the button, the helper taps Contact and then calls ToMainFeed. Because the host is shared, the feed has probably already loaded, so leaving it and coming back should make it reload and pick up the new delighter answer. I expect this to be more robust than relying on whatever state an earlier test left.

For the weather test, I assert on the labels a user sees: the "Vejrudsigt" heading, "7°", "5.2 m/s", "Kl. 15:38" and "0.4 mm". That covers temperature, wind speed, the SunSet time formatted as hours and minutes, and rainfall. Checking rendered text rather than internal state keeps the test tied to behaviour. Values on screen are not enough, though, because the stub answers any GetWeather post. So I also assert that a post to /GetWeather carried Match 800 and Pool 301 in its body. That shows the forecast is requested for this match and not for some default.

For the slide show test, I first confirm that the venue label reads "Venue Pro Ventilation Arena Sollentuna Allé 2 2650 Hvidovre". This shows the club match screen loaded with the stubbed stadium before I tap "Baneoversigt". After the tap, the screen should start with ImageSlideShowActivity and show "1 af 2" and the first image's name, "Hovedtribune". Two images are enough to make the counter meaningful. Asserting position 1 shows the slide show opens on the first picture and counts the whole list.

The two tests share the helper, so they stay independent of order as long as each one starts from ToMainFeed. No production code changes here. If either assertion fails against the current app, I will look into that separately and not weaken the test.